In the grouped reports, the group footer's "Total" counts every detail row in the group. Some rows are only lines of detail, such as a rule's text or an activity listed under an infringement. In the detailed infringements report these rows inflate the total. The footer should count only the real entries, for example the driver's infringements, and not the supporting lines beneath them.

Today, when a group is added with contar, the footer gets a running group summary label. Its function is set to SummaryFunc.Count, and it is bound to the row's "Orden" field. So it counts every row that falls in the group, whatever that row is. That is fine when every row is an entry. The detailed infringements report, though, puts the rule's text and the related activities on rows of their own under each infringement. Those rows get counted too, so a driver with two infringements shows a much larger total.

I want each row to say how much it contributes. I'll add a Cuenta integer to the row class that defaults to 1, and builders of detail lines set it to 0. The footer then binds to "Cuenta" and uses the summary's default function, which I expect to be Sum; I still need to check that Sumario doesn't set a different one. The default of 1 keeps existing reports counting as before, with no change at their call sites. The detailed report's builder probably needs a look so it sets Cuenta to 0 on its rule-text and activity rows. A test should cover a driver whose two infringements each have rule and activity lines, and the footer should still read "Total;2". The by-driver and by-severity reports should also still total 2.